On the BOSS field (NewGamingType1), a fallen 剑士 leaves only its cross (shizijia) behind. An enemy 岩浆龙龟 should rise from that cross 3 s later, shown by its birth effect Hero32_birth. This would make the boss fight's revive mechanic visible. The J27 test should require it.

Today J27, BossFieldIsWonByDeploying, has a player on the BOSS field keep deploying 剑士 with no GM help. It then checks that the first show contains AniWin "胜利" and the shizijia cross clone, and that the second show is back at NewGamingType <三头龙>. The cross only shows that a soldier died. It says nothing about whether the field's timed revival into an enemy 岩浆龙龟 happens. That revival is the behaviour I want pinned down.

I'll change the comment to describe the cross spawning a 岩浆龙龟 3 s later with its birth effect Hero32_birth. I'll also make the assertion require "Hero32_birth(Clone)" in shows[1] instead of the cross. The match is still run in 120 s with a 3000 HP base, so at least one soldier probably falls early enough for its 3 s revive to land before the win. The game code may still need work so the spawn really produces that clone. Whether it already does needs a look. The win and return-to-city assertions and the no-Exception check stay as they are.